The connection edit screen carries small readability problems. Every lookup into MainActivity.ConnectionNames for the TCP and UDP entries is wrapped in an explicit (string) cast. Other code in the project reads the same lookup without any cast, so here the casts only add noise. The local holding the new NamedConnection is misspelled "conectionData". This is part of a wider tidy-up of naming and redundant casts across the app's activities and adapters. The screen should behave exactly as it does now, with code that reads cleanly.

In OnCreate this activity fills the type spinner from MainActivity.ConnectionNames for TcpConnection and UdpConnection. It then compares the selected spinner entry against the same two names to decide ipSectVisibility. Each of those four lookups is cast with (string). Elsewhere the fast-connection handler assigns MainActivity.ConnectionNames[ConnectionType.OpticalPortConnection] straight into NamedConnection.type with no cast. That suggests the lookup already yields a string, and the casts here are leftovers. I still want to confirm how ConnectionNames is declared before I drop them. If it turned out to return object, then removing the casts would turn the == checks into reference comparisons instead of string comparisons, or the code would stop compiling. With a string result, == stays a value comparison, so the visibility logic is unchanged.

The second item is the local conectionData in the confirm handler. I am renaming it to connectionData and updating its one use, the SerializeJson call that produces returnData. It is method-local, so nothing outside the handler is affected. The fields set in its initializer stay the same: type, name, and timeout, which is 10000 when SlowChannelCheckBox is checked and 3000 otherwise. I am deliberately leaving the layout identifiers like Name_of_conection alone, because renaming them would touch resource files. I am making matching cleanups in the main activity and the adapters at the same time.

Nothing here changes behaviour, so a test only needs to pin down that behaviour stays the same. The spinner should still list exactly the TCP and UDP names in that order. The IP section's visibility should still follow the selection. The JSON returned through the result intent should still carry the chosen type and name and the correct timeout for both checkbox states.